The helper that every disassembly button calls before acting is named as if it asks "is an animation playing?", but it actually returns true only when no clip on the model is playing. The buttons treat true as "free to start" and otherwise show the busy hint. Anyone reading a guard like "if playing, start a new animation" sees it backwards, and some comments already warn "despite the name". The helper's name should say what it returns, in this controller and in the other animation controllers built the same way, and the comments should match.

In this controller, the private bool helper IsAnimPlaying loops over the clips of jiaZiChuang_Modle's Animation up to GetClipCount and returns true only when none of them is playing. AutoChaiBtn, AutoZhuangBtn, ManualChaiBtn, ManualZhuangBtn and ManualPartsShowBtn all use it as a gate: on true they start the state clip and the mode they were asked for, and on false they show the hint. The logic is sound. The name states the opposite of what the helper returns, so every call site reads inverted. The comment in AutoChaiBtn exists mainly to explain that inversion.

I could flip the return value to fit the name and negate it at every caller, but that changes logic in many places for no behavioural gain and risks missing a call. A pure rename to IsAnimStopped keeps the body and each guard exactly as they are, and the call sites then read naturally. The helper is private, so nothing outside the class should depend on the old name. The sibling controllers (CallAnim, CallAnim_DingXiangGui, CallAnim_QiaoTouAn, CallAnim_YuanJiaoZhuo) use the same pattern, so I rename there too. That keeps them consistent, and the YuanJiaoZhuo summary can drop its "despite the name" caveat. The comments in Start, which say that animName is sized to GetClipCount for the helper's use, need the new name as well. Any other controllers built this way probably need the same pass, and I should search the project for leftover references, including in comments.

No behaviour changes, so a test only needs to show that each button still starts its clips when the model is idle and still shows the hint while a clip is playing. The project should also compile with no remaining IsAnimPlaying references.